The squared-distance check that decides when a mercenary re-paths toward its leader carries a redundant cast, which makes an already dense line harder to read. It should be tidied so the intent is clearer, while the follow thresholds and re-path decisions stay exactly as they are.

Right now `distance` is built by casting both `leaderPos.X` and `mercPos.X` to long before subtracting. One long operand is enough to make the subtraction long, so the cast on `leaderPos.X` adds nothing. The X-difference factor stays long either way, so the X product is computed in long whether or not that cast is there. I drop only that one cast and leave the rest of the expression alone. The result, the 1000000 and 202500 thresholds, and the `Leader.IsMoving` condition stay the same, so which mercenaries re-path does not change.

I leave the Y term alone on purpose. It is a separate product that this cleanup does not touch, and whether it needs long arithmetic still needs its own look. A test should pin down that the re-path decision is unchanged. It should use leader and mercenary positions just under and just over 450 and 1000 units apart, with the leader both moving and standing still.